In the document data-management window, several failures pass silently or crash. If base start-up throws, the window opens with no message. Another operation catches an exception and drops it. Deleting a project sort node swallows any exception. Opening the context menu on a top-level tree node fails because the code assumes every node has a parent. After creating a project, the tree "refresh" selects whatever node is scrolled to the top instead of the root. Users need to see why something failed, get a usable menu on root nodes, and reliably return to the root after creating a project.

Right now `Start` wraps `base.Start(args)` in a bare `catch {}`, and its own comment says a failed start shows no message. Further down there is a `catch (Exception ex)` with an empty body. The delete handler that calls `DeletePrjSort` through `Cyroto.Services.Agent.CallService` also ends in a bare `catch { return; }`. That handler does warn when the result is not "1", but if the service call itself throws, or `oResult` is null, the user gets nothing. In every one of these cases the user only sees that nothing happened. I want each of these catches to report the error. In the two window-level places I'll show a `MessageBox` with the "提示" caption and a warning icon, showing `exp.Message` and `ex.Message`. In the delete handler I'll use `FrameManager.ShowWarning`, because that path already uses it for the "删除分部分分项出错！" message. I'll pass it the full exception string so the service failure can be diagnosed. I'm keeping the `return` after the warning. I'll also update the comments that describe the swallowing behaviour so they don't go stale.

The two context-menu builders both do `Selection ps = (Selection)Parent.Tag;` on `NowNode.Parent`. For a top-level node `Parent` is null, so this throws before any menu item gets set. The code already returns early when the node has no Selection of its own. I'll make `ps` null when there is no parent, and use `as` so that a tag of another type also gives null instead of an invalid cast. This has an edge I still need to check: anything in the switch that dereferences `ps` for a root-level type flag would now throw there instead. I'll read through each case that touches `ps` and confirm it only does so for node types that always have a parent.

In the first menu builder, the template items are disabled up front and each case then turns on what it allows. `@DelMode` and `@ViewDesignMode` are not in that reset list, so their enabled state carries over from whichever node was last right-clicked. I'll add both to the initial disable so the reset really covers all the template-editing items. The cases that should enable them still need a look, to make sure they do so explicitly.

After `FormCreatProJect` returns OK, the code clears the selection and then selects `treeView1.TopNode`. `TopNode` is the first fully visible node, not the root. If the tree is scrolled, or the top node is a child, the wrong node gets reloaded. I'll select `Nodes[0]` when the tree has any nodes, and null otherwise, so an empty tree doesn't throw. Setting null first still forces the selection-changed reload even if the root was already selected.

Testing should cover the following. A thrown exception in start-up shows a warning and the window stays open. A failing `DeletePrjSort` shows a warning. Right-clicking a root node opens the menu without an exception. Moving from a node that enables `@DelMode` to one that doesn't leaves it disabled. After creating a project with the tree scrolled down, the first root node is the one selected.